When the grouped collection gains an item, the collection view forwards the Add notification carrying the raw item, not its view model. Listeners bound to the view model collection then receive objects of the wrong type. Add notifications should carry the view model, just as Remove and Move already do.

GroupCollection_CollectionChanged rewrites only some of the events it relays. For Move it builds new args using GetViewModel(e.OldItems[0] as TItem) and both indices. Remove is handled in a branch just above, which the doc comment describes the same way. Every other action is forwarded unchanged, including Add, so e.NewItems holds a raw TItem. A WPF listener that expects view model objects will probably fail to match or render that item, or will treat it as foreign. The fix is an Add branch that mirrors the others and raises an Add event with GetViewModel(e.NewItems[0] as TItem) at e.NewStartingIndex.

Like the other branches, it translates only the first item. A multi-item Add would lose the rest, and a single-item CollectionChanged constructor is what WPF views accept anyway. Whether GetViewModel works for an item that has only just arrived depends on how view models are created. That still needs a look: if creation happens lazily or from another handler, ordering could matter. I'll update the summary to mention Add. A test should add one item and assert that the raised event's NewItems[0] is the matching view model and that NewStartingIndex is unchanged.